Several editor view models repeat the same steps by hand for running a save or action command off the UI thread. Each one sets the busy flag, starts the work, updates its saved state and clears the flag. This should live in one shared place so the behaviour stays the same everywhere and is harder to get wrong.

The endpoint view model's action command sets IsBusy to true and captures EndPointModel. It then calls Task.Run, invokes _actionCommand, and on success records _saved and recomputes IsDirty. It calls on_action_command_executed and finally resets IsBusy. At least two other view models copy this same pattern: one for generic data and one for a selected field. The only parts that differ are the action itself and what happens with its result. The shared base class already owns IsBusy and IsBlocked, so it is the natural home for a protected helper. That helper takes the action as a Func<bool> plus a continuation taking the success flag.

Keeping the continuation as a callback lets each view model keep its own post-success logic. In this file that is the call to on_action_command_executed, which a plain bool return could not run on the worker thread in the same way. The helper clears IsBusy after the callback, just as the code does now. It also still runs everything on a thread-pool thread. If the action throws, IsBusy probably stays true, as it already does today, so a test should check that IsBusy is true while the action runs and false afterwards. It should also check that on_action_command_executed receives the success flag. Once the Task.Run calls move out, the System.Threading.Tasks using goes away in each of these files.